A deep link to a policy's statements or bills, for example one with SectionName=statements and a PolicyNumber, stops at that policy's details page. The user then has to find and tap the latest statement or bill themselves. The link should open the policy's latest statement or bill directly. This should also work when the user is already on a policy's details page: the same link should reload to the document, whether it names that policy or a different one. A link to a policy that is not on the user's account should show a clear error instead of doing nothing.

The home view model handles a deep link today. It registers for StringValueChangedMessage and opens the named policy's details page. The policy details view model is never told which section was asked for, so the user lands on the details page and nothing more happens. It already has GetLatestDocument(documentType) and ExecuteViewDocumentCommand, and together they do what the "View Latest" link does. "statements" maps to "Annual Statement" and "bills" maps to "Bill". I want a small helper that takes the section name and opens the latest document of that type. Init already receives args, so it calls the helper with args[0] when HasValidItem(true) says there is one. This probably depends on the home side passing the section name as the first argument, and I still need to check that.

The harder case is a link that arrives while the details page is already on screen. There the home registration does not apply, and the reload comes in as "statementsreload" or "billsreload". I register in OnAppearing and unregister in OnDisappearing, so only the visible page responds and a page that is covered or gone stays quiet. If m.Value matches currentPolicy's PolicyNumber, I open the document in place. If it names a different policy, I navigate back and call ExecutePolicyCardCommand with that number and section, which mirrors tapping that policy's card. I could instead re-initialise this page with the other policy, but that would duplicate the loading logic the card command already has. I strip "reload" from the identifier to get the section name, and anything that is not a reload message is ignored. The home view model also has to handle a "deeplinkerror" message by setting ErrorMessage and DisplayError.

Tests should cover three things. A statements link opened from Home should end on ShowPdfView showing that policy's latest statement. The same link sent from the details page should reload to the PDF. A link naming a policy the user does not own should show "The linked policy is not on your account."